When a compound's rows already hold entered transitions (a method, a precursor ion and maybe product ions with a collision energy), the optimizer ignores them. It runs every compound with every acquisition method and searches for precursor ions itself. With the collision-energy formula enabled, it computes the energy from precursor m/z, slope and intercept in place of ramping. Users want a compound with entered ions optimized on exactly those ions and only with their methods. With the formula option on, each entered product's ramp should start from the energy in its row, which the form fills from its own formula.

Today SetCompoundsInfo reads the CompoundList rows and makes one RunCompound per CompoundID. It skips any later row whose ID already exists, so every row after the first is discarded, along with its ProjectMethodID, PrecursorIon and ProductIon fields. The run then pairs each compound with all of GetRunMethods(). When m_bCEFormulaEnabled is set, GetFormulaCollisionEnergy returns round(mz × slope / 100 + intercept) and bypasses the ramp. So entered transitions have no effect, and the formula option replaces measurement rather than guiding it.

I want each compound to carry its entered ions. I'll give RunCompound an Ions list of PrecursorResult. Instead of skipping repeated IDs, I'll find the existing compound and feed every row to a helper. That helper keeps a precursor only when the row has a non-empty method ID and a PrecursorIon that parses above zero. It merges rows with the same method and m/z into one precursor, and reads the charge from PrecursorIonCharge, defaulting to 1 when the field is missing or not positive. A ProductIon above zero becomes a ProductResult. Its CollisionEnergy is the parsed row value, or -1 when none is entered, so "no energy" can be told apart from an entered zero.

For methods I'll add an overload GetRunMethods(compound). It filters the run's methods to those named by the compound's ions, comparing case-insensitively, and falls back to every method when the compound has no entered ions. That keeps unknown-ion compounds behaving as before. The runner has to compute its total per compound, since compounds no longer share one count. With a per-compound filter the total could reach zero, so the percentage division needs a guard. OptimizeCompound should take the entered ions for the method and ramp fragmentor on them. Only when there are none should it fall back to finding precursors.

For the formula option, I considered keeping the slope and intercept in the optimizer. But the form already computes the energy and writes it into each product row, and doing it twice risks disagreement. So SetCEFormula keeps only the enabled flag; the interface signature stays for callers. The slope and intercept fields go. GetFormulaCollisionEnergy becomes GetInitialCollisionEnergies(entered). It returns an empty list when the flag is off or the entered energy is below 0. Otherwise it returns GetFineSteps around the entered value over m_collisionEnergyRange, so the ramp is still measured, just narrowed. The caller treats an empty list as "use the normal ramp".

I also noticed the MakeRampMatrix comment says an ion not measured at a voltage gets abundance 0. Now that every ion of a compound with a method is measured at the same voltages, I'll reword it to say that. The runner's docs and the interface summary need the same updates. Edge cases: a row with a method but no precursor is dropped. A product row whose precursor appeared on an earlier row attaches to the same merged precursor. Matching uses exact double equality on m/z, which is fine because the values come from identical parsing.

Tests should pin down several things. A compound with one entered transition ends with a single precursor and a single product row. The precursor gets the fragmentor of the ramp's highest abundance, and the product gets the collision energy and abundance of its ramp's best. No extra ion rows are added. The existing full-run test should also check that no ramp row has abundance zero, and that each product's chosen energy is the one with the top abundance.